Closing the tips while a tip's texture is still loading misbehaves. When the texture arrives late, the window comes back to life after it was closed. A Close issued while the tips window is inactive should end the tips cleanly and run the callback. The stale load should not repopulate the UI.

Today the tip display disables tipsImage and calls GetTipsTexture, and its callback always re-enables the image and fills in texture and title. If Close runs in the meantime, the callback still fires afterwards and paints the window again, even though the tips were ended. Separately, Close only takes its early path when isAction is false. When isAction is still true but windowAnime is not active and enabled, it probably goes on to start a close animation that cannot run, so endAct may never be called. I need to confirm that against the rest of Close.

The fix is to have the texture callback bail out when isAction is false. Close should also treat an inactive windowAnime like the not-running case: clear isAction, call endAct and return. Clearing isAction there is what makes the callback guard work. I prefer this to cancelling the load, since GetTipsTexture probably offers no cancellation. A test should close mid-load, then check that endAct runs exactly once and that the image stays disabled when the texture lands.